Adding a status effect to a general in battle has to keep working now that the action manager's way of creating actions takes an extra argument. The looping effect must still appear on the general, run by the main or vice manager, and be tracked by the status effect manager.

Today `ActionAddEffectStatus` picks the main or vice `ActionManager` from `mIsMain` and calls `CreateAction(Action.Type.Effect)`. It then inits the `ActionEffect` as a looping effect on `army.general.gameObject`, hooks `OnEffectFinish` and registers it with `StatusEffectMgr` under `mId` and `mStatusId`. `CreateAction` now wants a second argument, so this one-argument call no longer matches. I pass -1, which is probably the "none" value that other callers use. This looping status visual is not bound to any particular slot or ordering. I still need to check what that parameter means in `ActionManager` before settling on it.

Nothing else in this method changes. The comment says loop effects call `onFinish` right after they start, so the finish hook and the registration stay in the same order. Every other `CreateAction` call site needs the same update. A test should add a status and check three things: a looping effect appears on the general from the correct manager, it is registered with `StatusEffectMgr`, and `OnEffectFinish` still fires.